Several sales and purchases filter ribbon views throw a NullReferenceException when they are built without a data view model, for example through the parameterless constructor. They should build cleanly, leave their filter controls at their default values, and still attach their event handlers.

In this activities filter view, InitialiseFilterActivitys reads DataViewModel.FilterPropertyProvider to set activitiesSelControl.PreSelectedIds and chkIncludeZeroBal.IsChecked, and it does so before attaching the selection handlers. If the view is built with a null model, as the parameterless constructors in the sibling views do, the first read throws and construction fails. The sibling views have the same pattern, so I am putting the same null check into all of them. In each one I guard only the block that reads from the provider and leave the handler wiring outside the guard. A null-conditional on each read would not work, because it would push null into IsChecked and PreSelectedIds instead of leaving the controls untouched.

The order stays the same: the values are set first and the handlers attached after, so loading stored values does not write them back to the provider. The handlers themselves probably still touch DataViewModel, so they need a separate look. I am also correcting the doc comments that said a model is required. A test should build each view with a null model, check that no exception is thrown and the controls keep their defaults, and check that a non-null model still fills the controls.